DebugManager does not build. It imports LedEngine and LedEngineLib namespaces that the project no longer provides, and it compares the sub-lottery ready state against a SubLotteryState.NONE value that does not exist. Its bare Debug calls may also be ambiguous. The file needs to compile against the current SubLotteryManager and DebugLogLevel types, with logging and debug-UI toggling still working.

DebugManager still has using directives for LedEngine and LedEngineLib, which no longer resolve, so I drop them. ToggleDebugUIVisible bails out unless currentSubLotteryReadyState equals SubLotteryState.NONE. The sub-lottery ready state is now the nested SubLotteryManager.SubLotteryReadyState. The nearest meaning I can give the guard is "only toggle when the sub-lottery reports サブ抽選準備状態_準備OK". This is not a pure rename: the toggle becomes allowed in the ready-OK state. I still need to confirm with SubLotteryManager that this is the intended idle condition. Other code, such as UIManager and ZugaraBase, moves to the new state enums in the same way.

In Log, the plain Debug.Log, LogWarning and LogError calls probably clash with another Debug symbol now that the project's using-alias for Debug is being dropped elsewhere. I qualify them as UnityEngine.Debug rather than adding an alias, which keeps the file self-contained. The switch keeps DebugLogLevel.WARNING, which the new enum defines as equal to WARN, so callers passing WARN still reach the warning branch. The case labels must stay distinct, so WARN and WARNING must never both appear. A test should check that WARN logs as a warning and that the toggle is ignored outside the ready-OK state.